The test phone driver can only start the app once per instance, and each instance gets a fresh temporary data folder that is deleted on dispose. So tests cannot cover quitting and reopening the app with the same stored data, such as starting with a signed-in user already in the cache. The driver should support reopening the app, optionally with different arguments, while keeping its data.

Right now the PhoneDriver constructor creates the temp DataFolder and launches the dotnet process in one go, and `process` is readonly. Dispose does both jobs: it sends "quit" and kills the process if that does not work, disposes it, and then deletes the folder. Nothing lets a test end the app while keeping the folder, so a scenario like "the app opens the only site from the cache" cannot be written. A second driver would not help either, because it gets a new, empty data folder.

I'll move the launch into a private Start(arguments) that the constructor calls, and move the quit, kill and dispose steps into Quit. Dispose then calls Quit and deletes the folder. A public Restart(arguments) calls Quit, clears the output buffer so the old process's text doesn't match later Waits, calls Start again, and returns Screen. For that, `process` can no longer be readonly. The log queue and the read buffer stay as they are. I'm unsure whether the reader state tied to the old process needs resetting too, so that still needs a look. A test should sign in, add a site, restart offline, go back online, and see the site overview.